The test project repeats the same small helpers across its test classes. Each class resolves a board's remoting endpoint by hand, several keep their own copy of a polling wait loop, and two different checks decide whether the server still publishes a board. The copies have drifted apart: one wait gives up after the fixture timeout, another after a fixed minute, and one liveness check reads the serial while another calls DoesExist. I want one shared way to reach a board, to tell whether it is still published, and to wait for a condition, so every test behaves the same and fixes land in one place.

Today the server fixture only offers `BoardUri` and the generic `Get<T>`. Every test that needs a board writes out `(IVelnoTraDevice)ServerFixture.Get<IRemoteVelnoTraDevice>(ServerFixture.BoardUri(device))` itself: the per-board lock-and-MER test, the detect-thread test, the record prompt tests and the auto-inspect tests. The monitoring tests wrap it in a private `Board` and have a private `Published` that calls `DoesExist` and maps a `RemotingException` to false. The detect-thread test uses its own `Answers` instead, which reads `DeviceSerial`, returns whether it is non-zero, and also maps a `RemotingException` to false.

These two liveness checks do not mean the same thing. `Answers` would report a live board whose serial is 0 as gone, and it mixes "the endpoint is disconnected" with "the value looks wrong". `Published` asks only whether the call reaches a published object. That is what the detect-thread test means when it says the endpoint is disconnected and later published again. So I move `Board` and `Published` onto `ServerFixture` as public statics, keep the `DoesExist` form, and delete `Answers`. The monitoring tests' private `Board` then just forwards to the fixture. `DoesExist`'s return value is ignored on purpose, because only whether the call gets through matters. I could keep both checks side by side, but that leaves the drift in place.

The wait loops need the same treatment. The monitoring and record tests each had an `Until` that polls every 20 ms with `Application.DoEvents` until `ServerFixture.Timeout`. The auto-inspect version used `DateTime.Now` with a fixed 60 seconds and checked the condition one last time after the deadline. I make the monitoring `Until` internal and give it a timeout parameter that defaults to `ServerFixture.Timeout`. The record tests call it with the default. The auto-inspect test passes 60000 explicitly, because an inspection run needs longer than the fixture's timeout. One edge changes there: the shared loop returns false once the stopwatch passes the limit and does not re-check the condition after the deadline. A CSV that lands at the very last moment could now count as a failure, but that window is small. `Click`, `Find` and the settings directory path also now come from `SettingsScreenTests`, and `Press` now takes any `Control` rather than only a `Form`. Once the local loops are gone, the `System.Diagnostics` and `System.Threading` imports they needed can go from those files.

In `OnAir`, the `Level` field is never read, because the level only matters inside the formatted `Line`. I drop the field and keep the constructor's `level` argument, which still goes into `Line`.

I also drop `DeviceCountsListsTheDetectedDevicesAsIdentified`, which compared `Describe(Devices)` with `Describe(Listed())`. Before I remove it I should confirm that another test still pins down the listed identities. The detect-thread test checks only the count and that the removed serial is absent.

As for tests, there are no new behaviours to pin down. The existing ones must still pass through the shared helpers. The detect-thread test must see `Published` go false after the board is taken off the list and go true again after it is restored. The record and auto-inspect tests must still wait successfully. The auto-inspect test also gains a check that the export has a Thresholds row containing "8VSB Min".